Several arithmetic lines in the main battle controller carry casts that change nothing, such as casting the literal 12 to int or casting ints to float when the other operand is already a float. They clutter the code and trigger redundant-cast warnings. I want them gone, with the pool sizing and survivor healing results staying exactly the same.

Two spots in TELRIRELMainController need this. The enemy pool cap divides twelve by _pEnemyPools.Count, and the integer literal is cast to int, which does nothing. Integer division stays, so four types still give 3 per pool and five give 2. The survivor heal takes HeroRecovery and divides it by 1000f. The right-hand float literal already forces float division, so casting HeroRecovery to float is a no-op. The heal then multiplies HealthPoint by fRecovery, which is a float, so that multiplication is float as well. The outer (int) truncation and the multiply by HeroHpUp must stay where they are, so that 200 still means 20 percent of base HP, truncated, then scaled.

The rule I'm applying is that a cast is dropped only when another operand already fixes the type or the expression already has the cast's type. Where both operands might be integers, the cast is what makes the division fractional, and I keep it. The same cleanup runs across other files, and each site there needs the same check. To pin down the behaviour, a test should assert the pool cap for four and five types and the healed HP for a known HealthPoint, HeroRecovery and HeroHpUp, both before and after the cleanup.